The names around the look-ahead opening count still talk about a "matcher catalog" and "matcher parallelism", but what they do is count IfcOpeningElement instances ahead of the batch planner. That misleads anyone reading the scheduling code or the tests. They should be named after what they actually do.

GetMatcherCatalogAsync counts a cache miss's openings ahead of the planner and parks the result in OpeningCatalog, where CountIfcOpenings later takes it. Under live render pressure it leaves the file for the planner to count itself. The gate MatcherParallelismEnabled, the telemetry client constant and the telemetry phase all carry the same stale "matcher" wording. The XML docs and the batch loop in MainWindow refer to it the same way. I am renaming these to PrecountOpeningsAsync, OpeningPrecountEnabled, OpeningPrecountTelemetryClient and PhaseOpeningPrecountCompleted rather than only fixing the comments, so that call sites read correctly. The telemetry client string stays "converter-queue", so dashboards keep working. ContractedPer1000 also becomes WeightedProgressPerMille. ScanningResult becomes RenderScan, which probably needs a matching type rename in another file.

Behaviour should not change. The existing ConverterProcessTests case has to call the new name. It still needs to pin down that a precounted slab with no openings gives 0 from CountIfcOpenings at limit 50, so only its exact job runs. FileMemoryTelemetry still needs its phase constant renamed.